The commentary cell in the Mac table no longer builds. It still binds to view-model members that the core view model does not offer: the scan URL, the commentary title, the early-version text and flag, the tablet flag and the annotation click command. It also depends on a helper namespace that is going away. The cell should build again against the current view model. It should show the cover as a square image, the title and the edited info, and a click anywhere on the row should select the item, as the sibling cells already do.

Right now the cell binds imgScanPart to ScanPartUrl, lblCommentaryTitle to CommentaryTitle and lblILineEarlyVersion to ILineEarlyVersionView. It binds the visibility of that label to IsEarlyVersion and of viewTabletView to DisplayOnTablet, and it wires viewContent to AnnotationClickCommand. The core view model now exposes Cover, Title, EditedInfo and SelectCommand instead. Most of the other cells in this folder are moving the same way, to Title plus a command such as OkCommand or SelectTutorialCommand. The code also uses imgScanPart, the two labels and classicImageSize without declaring them here. The size probably came from the Tools.Helper namespace, and that namespace is being dropped across the cells.

I'll repoint the four bindings to the new members and stop binding the two visibility flags, because the view model has nothing to back them. That leaves lblILineEarlyVersion always visible. viewTabletView keeps whatever visibility the layout gives it, and that still needs a look in the layout. I'll declare the missing outlets next to viewContent, in the same style. I'll derive the square image size from imgScanPart's frame width and not from a shared constant, so the request follows the view's actual width.

One edge case: the base class now runs SetBindings only once, on the first attach, so the frame width is read at that moment. If layout hasn't happened yet, the width could be zero and the image would be requested at a degenerate size. That needs checking. A test should check that each binding resolves against the view model, that clicking viewContent runs SelectCommand, and that the image request is square at the view's width.